On the transfer request page, several lists show different rows as soon as you move to another page. The rejected, courier, received and all-requests grids each stop showing the signed-in user's own tickets after paging. Ticking a row in the transfer list and acting on it fails. The request detail view also shows the destination warehouse in the Status and Status Reason boxes. Each grid should keep the same data and the same per-user scope on every page, row selection should work, and the detail view should show the request's real status and reason.

Each PageIndexChanging handler rebuilds its DataTable and sets the new PageIndex before rebinding. The problem is which query it calls. GridRejectRequest reloads from PendingRejectedRequest. gvCourier and gvReceived both reload from SerachPendingRequesthWarehouse. GridViewAll reloads from SearchallRequest, which takes no user at all. The lists are meant to show only the signed-in user's tickets, so page two is probably drawn from a different result set than page one. Paging can then skip rows, repeat them, or leak other users' requests into GridViewAll. I will point each handler at the per-user ticket query matching its grid: GetRejectRequestTicketByID, GetCourierTicketByID, and GetReceiverTicketByID. For GridViewAll I will use GetCourierTicketByID with the session UserID. I still need to confirm that each grid's first bind uses the same method, because the fix only holds if both binds match.

The row loop over gvlist looks up its checkbox with FindControl("CheckBox1"). If the template names the control chkRow, FindControl returns null. The following chkChecked.Checked would then throw as soon as the loop reaches a row. I will change the lookup to chkRow and check the markup to be sure that is the real ID.

In the view popup, txtviewStatus and txtviewStatusReason are both filled from the ToWareHouseName column, which looks like a copy-paste slip. They should read StatusName and StatusReasonName. Those columns are probably returned by the same query that already supplies WareHouseName and Requisition_Decription, but I will confirm the query selects them. Convert.ToString already turns a DBNull into an empty string, so a missing reason will not throw.

A few related fixes travel with this work. The first load binds GridViewPending. The Internal_transfer insert names its columns instead of relying on their position. The target warehouse's ID and name are no longer swapped. Tests should sign in as a fresh user with seeded Internal_transfer and Final_transfer rows. They should assert that paging each grid keeps only that user's tickets. They should check that a ticked row is picked up without an error. They should also check that the detail view shows the seeded status and reason rather than the destination warehouse name.